When an invoice is transferred to Logo, the stock lines it creates are not linked to their product. The item is found, and its unit set and unit of measure are copied over, but the line's product reference is left unset. Logo then cannot tell which item was sold. Each invoice line should point to the right product, and the existing invoice test should check this.

In the invoice-line code, once `urun` is found, I set `det.USREF` from `urun.UNITSETREF`, and `det.UOMREF` and `det.UINFO1` from the first `LG_001_ITMUNITA` row. I never assign `det.STOCKREF`, so the `LG_001_01_STLINE` row goes in without its item reference. The fix is one assignment, `det.STOCKREF = urun.LOGICALREF`, inside the same `urun != null` branch, next to the other fields taken from the item. If no product matches, the reference stays unset, just as the unit fields do now. Also inside that branch, `uom` comes from `FirstOrDefault` and is used without a null check. That probably deserves a separate look.

The current test only counts the stock lines for `cariFatura.LOGICALREF`, and it passes even with the reference missing. I will make it take the single line with `Single`, so it still fails if there is more than one. It should then compare `STOCKREF` with the `LOGICALREF` of the `LG_001_ITEMS` row whose code is "STK01".